The store/recall filter view model base depends on helper types whose names do not describe what they do. The edit-state service is called SymbolManagerAssistantService, its nested host interface is called ViewScopeAssistantService, and the fixed section and regularity lists live in ActivatorCollectionAssistantService. Anyone reading AutomationStoreRecallFilterViewModelBase has to open each helper to learn its role. The names should say plainly what each type is for: tracking filter edits, the host contract that tracker calls back into, and the static filter lists. Behaviour must stay exactly the same.

AutomationStoreRecallFilterViewModelBase implements global::ViewModel.SymbolManagerAssistantService.ViewScopeAssistantService. It holds a readonly field vm of type SymbolManagerAssistantService, which CreateVM builds by passing `this`. In the cell toggle path it reads this.ViewModel.vm into a local editService. Its code explains what these pieces do: the field is "the service which keeps the edit states", and the interface members give the tracker a trace source, the current SceneFilterValueEventArgs, and a callback that updates the tables after an edit toggle. The column and row builders loop over ActivatorCollectionAssistantService.urlInitialized for sections and over captionSet for regularities. None of these type names matches those roles, so the code is hard to follow.

The fix is a pure rename. The tracker becomes StoreRecallFilterEditTracker, its nested host interface becomes IFilterEditTrackerHost, and the list holder becomes StoreRecallFilterLists. I keep the interface nested inside the tracker class, as it is now, so every reference in this file still qualifies it through the tracker. I don't move it to the top level, because that would change the shape of the code and not only its names. The odd member names (ReplaceEditorAndDeleteImage, AllocateQueueAndDeleteImage, urlInitialized, captionSet, vm, rootLock) also say little. Renaming them would grow the change and touch every place that implements or reads them, so I leave them for now and rename only the types.

In this file the work is mechanical: the base type on the class declaration, the field type, the return type and constructor call in CreateVM, the local in the toggle handler, and the four foreach loops over urlInitialized plus the one over captionSet. The explicit interface implementations need extra care. Trace, ReplaceEditorAndDeleteImage and AllocateQueueAndDeleteImage are each qualified with the full interface path. If I miss one, the compiler cannot resolve the old interface name and the build fails. I also rename the #region to match, so the region label no longer shows the old name.

Outside this file, the tracker and list classes themselves need renaming. The tracker's constructor parameter and its rootLock field change to the new interface type. The doc comments on the lists class that call its owner "the assistant" should now say the filter. Other helper types in the same namespace have equally vague names (QueueScopeAssistantService, ProcessStackAssistantService, ServerServiceAssistantService), and they get descriptive names in the same pass. I should search for any remaining references, including in XAML or reflection-based lookups, although these types are internal and probably only used from code.

Edge cases are limited because nothing runs differently. One comment in ReplaceEditorAndDeleteImage notes that the tracker reads the args without taking m_sceneFilterArgsLock, and that stays as it is. The iteration order of urlInitialized and captionSet matters: column names must match the section display names, and the enabledSections array is indexed by the enum value. The list contents don't change, so that order holds.

Tests should confirm that behaviour is unchanged. The filter tables should have the same columns in the same section order and rows in the captionSet order. Toggling a Global cell versus a section cell should still return the same on/off state and trigger the table refresh through the host callback. A build without warnings also confirms that every explicit interface member binds to the renamed interface.